The product screen tests check that a new company, category and unit can be added from the screen. They never check what happens when someone tries to add a company name that already exists. That path should be covered: entering "Acme" a second time should be refused with the toast "Company already exists.", so a regression there gets caught. The test file's helpers for finding controls inside forms and dialogs have also drifted into two overlapping ways of walking the control tree. One consistent approach would make the tests easier to read and their failures easier to understand.

The test class has two helpers for searching a control tree. `Find(Of T)` walks recursively and returns the first control of type T, optionally matching its text with "&" stripped. `All` flattens every descendant into one sequence. `Toast` and `InputBoxAnswer` use `Find`. The file-dialog answer mixes both: `All` to reach the editable combo box, then `Find` to press "Open". Because `Find` ends in `FirstOrDefault`, a missing control comes back as Nothing. The caller then fails with a bare NullReferenceException on `.Text` or `.PerformClick()`, which says nothing about what was being looked for.

I want a single way to walk controls, so I am dropping `Find` and building everything on `All` plus `OfType` and `First`. A miss then raises "Sequence contains no elements" or "Sequence contains no matching element" at the lookup itself, not one step later. Pressing a button by caption happens in more than one dialog (OK in the input box, Open in the file dialog), so it gets its own small helper. That helper keeps the ampersand-stripping comparison `Find` used, so mnemonic captions like "&Open" still match. I considered keeping `Find` and fixing its null handling, but that leaves two traversal helpers doing the same job. The LINQ form is already what the file dialog uses.

The new check sits at the end of the existing test, after it asserts that exactly one 'Acme' company, one 'Snacks' category and one 'Dozen' unit exist. It clicks `Screen.Button3` and answers the InputBox with "Acme". The name `Button3` is unclear. From the earlier part of the test it is probably the add-company button, and I should confirm that before relying on it. Then it expects `Toast()` to return "Company already exists.". One edge case is worth noting: `Toast` returns an empty string when no hint form is open. A missing toast will therefore show up as an equality failure against "" rather than an exception, which reads clearly enough. `Toast` now takes the first `Label` at any depth in the hint form. That matches what the old recursive search did for a hint with a single label.

Nothing else in this file depends on `Find`, but I will search the file to be sure every call site moves over. The other test classes have their own helpers and are not affected by this cleanup.

The test should pin down the exact toast text after a duplicate company entry. It should also show that the input-box answer still drives the dialog correctly through the new lookups. If the screen ever stops rejecting duplicates, or changes the wording, this assertion fails.